The store runtime no longer lines up with the contracts it implements. The store interface now asks every store for its name in the current state. The `BeginHistoryRead` tuple elements have been renamed across implementers, and the device runtime already uses the new names. The store class needs to catch up. Its deactivation also empties the pending-changes queue through a call that drains it item by item, not one that simply clears it. The wanted outcome is a store runtime that builds against the updated interfaces and resets its queue cleanly when it deactivates.

The store runtime exposes `FeatureBase`, `HistorianCapabilities` and `IsEnabled`, and it forwards `BeginHistoryRead` to `GetHistoryReader()`. The store interface now declares a parameterless `GetId()` that returns a `MonTextId`, described as the store's name in its current state. The class already has `GetId(MonRuntimeStateType)`. I can satisfy the new contract by delegating to that with `MonRuntimeStateType.Current` and casting to `MonTextId`. That type lives in `Briretec.Mos.Core.ObjectModel`, so the namespace import goes in. The `Runtime.Requests` import looks unused here, so it comes out, but I should confirm nothing else in the file relies on it. The cast assumes the current-state id for a store is always a `MonTextId`. That is probably true, but a test should check it.

For `BeginHistoryRead`, the device runtime now uses the element names (key, info, c, continuePoint). The store still uses (Index, ItemInfoProvider, Aggregate, ContinuePoint). Tuple names don't affect the runtime type, but keeping them identical across implementers avoids name-mismatch build failures against the interface. It also keeps callers that access elements by name consistent. The body just forwards, so its behaviour doesn't change.

In deactivation, the code deactivates the dispatchers, clears `_dispatchers`, and then calls `_changesQueue.TryDequeueAll()` only for its side effect. `Clear()` says what is meant and avoids building a collection that is thrown away. I need to check that the queue type actually offers `Clear()`. A test should deactivate a store with queued changes and assert that the queue is empty afterwards. It should also assert that `GetId()` matches `GetId(MonRuntimeStateType.Current)`.